The home screen and the in-game menu panel each show a plain "HEXA FALL" text title generated by the scene builder. It looks out of place and clutters the layout. Both screens should come out without that title text. The Play button and the score, best-score and star labels should stay where they are.

In the `Scenes` builder, the home screen creates a `Label` named "HomeTitle" at y 300 above the Play button. The menu panel creates one named "MenuTitle" at y 450, above the score and best-score labels. Both are fixed text reading "HEXA FALL". Neither return value is kept, so nothing in this method reads these objects later. The fix is to stop creating them, rather than hide them or blank their text, because no leftover empty GameObjects are wanted in the generated scene. The other labels have their own fixed positions, so removing the titles does not move them.

Other code could look up "HomeTitle" or "MenuTitle" by name, through `Find` or a serialized reference. That probably isn't the case, but I still need to search for it, because a lookup like that would now return null. Any check of the rebuilt scenes should confirm that neither object exists, and that "Play", "ScoreMenu", "BestScoreMenu" and "StarCountMenu" are still present at the same positions.